The account find control no longer builds against the current libLockdown. Its searches, the restriction lookup, the access-flag checks, the debit-fund and employer list loads, and the resident display-format switch all name enum members and optional-argument calls that the library no longer accepts. I want the control to compile against today's library and behave as it did before. That means the same active, merged and fuzzy name searches, ID and advanced ID lookups, restriction filtering, inactive-resident retry, fund visibility rules and resident display text. Any project that uses the account find is blocked until this works.

Today the control picks one of eight name searches for employers and one of eight for residents. The choice turns on whether the search is active-only, whether merged accounts are shown, and whether fuzzy search is on. ID searches use the resident entity ID, the alternate ID and an advanced resident-number pattern. A RestrictionList is loaded from the user's primary resident restriction unless all accounts are shown. Access flags decide whether inactive residents are visible or retried, and whether a user may see a fund locked to another user or group. Every one of these paths names a libLockdown enum member: FinancialEntityList.DBFindEnum, RestrictionList.DBFindEnum, User.UserAccessFlag, FinancialEntity.FundSubGroups, or UserOptions.ResidentSearchFormatEnum. The current library no longer has those names, so the file fails to build.

The fix is to map each old member to the one the library now exposes. I keep every branch and condition exactly as it is. The employer searches map onto the NameActiveOnlyLike and NameAllLike families, with Merge and Fuzzy suffixes. The resident searches map onto the LastName equivalents. The plain employer search already uses EntityName and stays as it is. ResidentEntityID becomes EntityID. The restriction lookup becomes ByID. The employer list load becomes EntityGroup with the Employer group. The debit funds load becomes EntityGroupAndSubGroup with FundSubGroups.DebitAgency. Some names need a closer look before I trust them. SSNAdvanced replaces the advanced resident-number search, and that name is unclear to me, so I need to confirm its query still does a LIKE match on the padded pattern this code builds. The switch to LastName searches also needs checking: the library's query should still match the same text the old resident-only name searches did.

The access flags matter most, because they decide who sees what. I map IncludeInactiveResidentsInTheAccountFind to ViewClosedAccounts, in both the filter and the inactive retry. The fund-visibility bypass becomes IsAdmin. Sibling controls are moving their AllFuncs checks to IsAdmin too, so this matches them. Still, I should confirm that admins were the intended group for the bypass, and not something wider.

Several calls to DBFindByRestriction leave out the two optional arguments with bare commas. I pass Nothing explicitly instead, probably because the current signature no longer marks them as optional. The same pattern appears elsewhere in this migration. The birthday display calls Format without a qualifier, and I qualify it as Microsoft.VisualBasic.Format, probably because a Format member now in scope makes the unqualified call ambiguous. The resident display-format cases map to DefaultFormat, FullIDAndName, FullIDNameAndBirthDay and BookingIDAndName. Their display text stays the same, including the rule that a birthday on or before 1/1/1900 is not shown.

One spot is worth fixing along the way. The debit-fund visibility check compares Entity.ResidentSubGroup against a member of the ResidentSubGroups enum. The check is about site funds, so it should compare against FundSubGroups.DebitAgency, the same value the loader now uses. I should also check what ResidentSubGroup holds for a site fund, so I know this comparison can actually match.

For tests, the new site-database fixture lets me log in a clerk and run searches. A test should cover at least one active-only, one all, one merged and one fuzzy name search, for both employers and residents. It should also cover a numeric ID search with and without the all-ID-searches option, and the inactive-resident retry, which should run only when the user holds ViewClosedAccounts. Finally, it should check that a fund locked to another user disappears unless the user is an admin, and that the birthday suffix appears only for dates after 1/1/1900.